The question-matrix screen misbehaves in two ways. The per-class tooltip counts and the group flag are looked up, and the group flag saved, using whatever sits in the grid's first cell rather than the class ID. So the totals and group settings can belong to the wrong class, or fail outright. Separately, when a class's required question count is spread across difficulty levels, the spread can add up to more questions than the class needs. The matrix should always use the real class of each row, and its per-level split should add up to exactly the required total.

Two separate faults show up in the matrix form. In both places, the tooltip loop and the GroupYN update in the save path, each row's class is resolved by reading row.Cells[0].Value and building an ObjectId from it. The tooltip loop runs four queries this way: total questions, group questions, child questions, and the MatrixDetail GroupYN flag. The save path uses it as the ClassID filter of the MatrixDetail update. If column 0 holds something other than the class ID, the ObjectId constructor either throws or quietly points at another class. The counts are then wrong, and GroupYN is written to the wrong MatrixDetail row or to none.

The class ID lives in the column named "Column3". I'll address it by name instead of by position, so that future column rearrangement doesn't break it again. Positional indexes are still used for other cells in these methods, such as row.Cells[3].Tag and row.Cells[i] in the tooltip loop. Those refer to display columns, and I'm not touching them here, though it's probably worth a look later whether the Cells[3] index is still right. Every place that builds an ObjectId from the row's class has to move together. Otherwise the tooltip and the saved flag would disagree about which class a row is.

The second fault is in the routine that distributes a row's required total, row[0], across levels into res. Each branch loops while SumClass(res) < row[0]. Some branches walk r upward from 2 while r < 6, and others walk downward from 4 while r > 0. Each step adds Math.Min(row[0] - res[r], row[r]) to res[r] and then moves r. The cap is wrong. It limits the addition by how far this single level is from the total, not by how much of the total is still unallocated. Suppose the earlier levels have already taken most of the total. A later level can still add up to its full availability. The loop then stops with a sum above row[0], and the paper gets more questions than the matrix asks for.

The fix is to cap each step by row[0] - SumClass(res), the remaining shortfall, while still bounding it by the level's availability row[r]. The while condition already uses SumClass, so the step and the guard now measure the same thing. I could instead clamp the result after the loop or trim the last level. But that spreads the logic out, and it gets awkward when several levels have overshot. Fixing the step keeps every branch self-consistent and identical in shape, and all four branches need the same edit.

Some edge cases are worth checking. If a level's availability is zero, the step adds nothing and the loop just moves on. If the total can't be met from the levels the loop visits, the loop ends when r runs out of range and leaves res short, which is correct, not padded. If the remaining shortfall is already zero, the loop guard stops before any step runs, so a negative cap can't arise. C# evaluates res[r] on the left before the r++ or r-- inside row[...], so the target index and the availability index stay the same level.

A test should take a matrix row whose required total is smaller than the sum of level availabilities. It should call the allocation for each branch direction and assert that the allocated sum equals row[0] exactly and never exceeds any level's availability. A second test should build a grid whose first column isn't the class ID. It should check that the tooltip counts match that class's questions, and that saving updates GroupYN in MatrixDetail for the right ClassID and MatrixID.